The card reader integration in TenderRetailMgr has two problems. Card number, cardholder name and Track2 values come back from the native CDCA result with trailing NUL characters, which corrupts downstream comparisons, display and logging. Separately, the display callback handed to the native terminal during initialization can be garbage-collected while native code still calls it, which risks intermittent crashes. Both should be fixed.

In InitializeTerminal I create a DisplayCallBack wrapping ShowCallResult and keep it only in the local cb. The comment already says that the native side may call it after the method returns. Once the method exits, nothing managed references the delegate, so the GC is free to collect it. A later native callback then goes through a dead thunk. The simplest fix in this class is a private field, _displayCallBack, assigned from cb. It lives as long as the TenderRetailMgr instance, which should cover the terminal's lifetime. GC.KeepAlive would only extend the lifetime to the end of the method, and that is not enough. A GCHandle would work but adds freeing that I would have to manage. I'll also update the comment so it describes the new behaviour. Whether re-initialization replaces the delegate correctly still needs a look.

For the card fields, res.CardNo, res.CardHolderName and res.Track2 are fixed-size char arrays. new string(...) copies the whole buffer, including the NUL padding after the real data. Trimming trailing '\0' removes that padding. It does not change content before the padding or any embedded characters. ExpDate takes a fixed two-character substring swap, so I'll leave it alone. A test should build a CDCAResult with short values padded by NULs and check that CardNumber, CardName and Track2 come back without trailing NULs. A buffer that is entirely NUL should give an empty string.